The offline-adapter test forces network failures by pointing WebRequest.DefaultWebProxy at a dead local proxy. Afterwards it resets the proxy to HttpClient.DefaultProxy instead of to whatever it was before. It should put back exactly the prior value, so later tests run with the original network settings.

In the test around the article_categories strip, I swap WebRequest.DefaultWebProxy for a WebProxy at 127.0.0.1 port 1 so that loading more items fails. The finally block then assigns HttpClient.DefaultProxy. That is not necessarily the proxy that was in place before the test, so global state can leak into other tests that share the process. It is also the only reason this file imports System.Net.Http.

The fix is to read WebRequest.DefaultWebProxy into a local before the override and assign that local back in finally. Then the restore is correct whether or not the body throws, and whatever the prior value was, including null. With that in place I can drop the System.Net.Http using. The test's assertions stay the same: the strip still holds 50 items before and after the failed load, and GetView(45) still runs on the UI thread.